The file-selection mode is passed around as bare numbers: 1 means a single file and 2 means a folder. The verify and sign screens and the process services each have to remember this. The mode should be named so that the meaning is clear and cannot drift between screens.

Today the verify view model calls `_verifyProcessService.FinishSelectFileStep` with a literal 1 for a single file and 2 for a directory. A comment is the only explanation of those values. The sign process service checks `_fileSelectionType == 1` to choose between signing one file and signing a whole directory. The sign summary screen compares `GetSourceType() == 1` to set `IsFile`. All of these depend on an agreement that only comments record. I plan to add a named file-selection type in the presentation model, with a single-file value of 1 and a directory value of 2, and use it at each of these sites.

I'll keep the service signatures as `int` and cast at each call, so behaviour and existing callers stay the same. Changing the parameter type would ripple further and is a separate decision. Note that the sign service treats any value other than 1 as a directory. I keep that unchanged. A test should confirm that verify still passes 1 and 2 as before, and that signing still takes the single-file branch only for the single-file value.